The masks on a screen look live in a plain observable list. Edits to them cannot be undone or redone, and there is no simple way to add a new mask, either blank or based on a theme's template slide. Users editing screen looks want to add masks from templates and take those edits back, the same way they can with theme slides.

Today MaskCollection is just an ObservableCollection of SlideCue with no behaviour of its own. Anything that inserts, removes or reorders masks goes straight into the list, and nothing records it, so undo is impossible. Theme is becoming a ReversibleObservableCollection, which records inserts, removes, moves and clears on its own UndoStack and hands that stack to items that are ReversibleObject. Basing MaskCollection on the same class gives masks undo, MoveTo and PasteInto for free. That is simpler than wiring undo into every caller.

I also want creation in one place. Insert(index, template) builds a CustomSlide. If a template is given, the slide is a JSON round-trip copy of it, so the mask never shares state with the theme. Otherwise it is blank. The slide gets a fresh Guid, and the mask is named through DuplicateName("Mask", …) so names stay unique. The index is clamped to 0..Count, so callers can pass stale positions. Add() is just Insert(Count, null). Insert goes through InsertItem, so one undo removes exactly that mask. Tests should pin down clamping, the unique naming, that the copied slide has a new ID and stays independent of its template, and that undo removes the inserted mask.